Reading a function code list from a drive whose model this program does not list just fails, and the user gets no way forward. The user should be asked which model the list is for. Cancelling that should be reported as a user cancel, and choosing a model should open the list.

Today InitFromDrive gets the model with Loader_Func_Model_Get and then reads the definition file straight away. For an unlisted model such as "J1-X", ReadDefinition of WrapFuncCodeCollection.DefinitionPath(model) probably fails, and the method returns err_Amp_Functin_Cancel. NKisyu would also come out as -1 from Array.IndexOf. My plan is to compute NKisyu first. When it is below zero, I'll show Dialog_Initialization from VGX_Dialog, with the type combo filled. I'll take FilePath, the type, voltage, capacity and initial-setting indexes from it. An empty FilePath or a non-OK result counts as cancel and returns err_Amp_Type_Cancel, which is a distinct code from a failed read. ReadDefinition and ReadDrive move after that choice. FileName gets set only once everything succeeds.

The test should set the fake drive's model to "J1-X" and check two things. If the dialog is dismissed, exactly one message is shown and it is InfoMsg_UserCancel. If the accept button is clicked, one FuncCodeForm opens with ModelName "J1-A", which I'm assuming is the dialog's default choice. The test restores the drive's model in a finally block.